In the periodic sweep of garrison recoils, the loop variable is named `recoil`. It is a whole dictionary entry, so the name reads like a single recoil value. It may also collide with a `recoil` local elsewhere in the method. The sweep should read clearly, with no change in behaviour.

About once a second (`nextGarrisonRecoilCleanup = Elapsed + 1f`), the method walks `garrisonRecoils` and collects each enemy that is dead, or whose recoil is `Finished` with `Elapsed >= ReadyAt`, into `expiredGarrisonRecoils`. It removes those afterwards, so the dictionary is never changed while it is being enumerated. The iteration variable is a `KeyValuePair<EnemyState, GarrisonRecoil>` called `recoil`. That makes `recoil.Value.Finished` read awkwardly. It also claims a name that the rest of the method probably wants for the current enemy's `GarrisonRecoil`. C# rejects a nested local that shadows an enclosing one, so the name is worth freeing. I still need to check the method body for that.

I'll rename the variable to `entry` and leave the predicate, the operator precedence (`!Alive || (Finished && Elapsed >= ReadyAt)`), the two-pass removal and the `MaxPendingAetherShots` cap untouched. The change is a pure rename, so the project compiling is the main check. Existing tests of recoil expiry should pass unchanged. A useful test would pin down that a finished recoil is only dropped once `ReadyAt` has passed, and that a dead enemy's recoil is dropped at once.